Sort direction is handled inconsistently. Some places use a bare int where 1 means descending, others use a SortOrder or Entity.SortDirection value. Sort direction should have one clear typed meaning everywhere, so grids never sort the wrong way and the code reads plainly.

The paging helper here builds the ORDER BY clause by checking `search.SortDirection == 1` to choose DESC, and ASC for anything else. That magic number only works because the controllers currently map DataTables' Ascending/Descending to 0/1, or in some places to SortOrder.ASC/DESC or Entity.SortDirection. The same kind of check appears across the meal, order, favourites and notification queries. It is fragile, because the int and the enums only agree by convention. I'm moving to a single SortingDirection enum that has Ascending and Descending, and comparing against SortingDirection.Descending by name, rather than keeping the int and adding constants.

Behavior should not change. Descending maps to DESC. Everything else, including the default, stays ASC, and LIMIT/OFFSET are unchanged. The search model's SortDirection property and DataTableSorting.Direction both need to take the new type, so every controller mapping moves with them. I still need to check whether anything persists or serializes the old int values. A test should pin down that both directions produce the right ORDER BY text and that the default still sorts ascending.